The level's "enable" animation no longer compiles. The easing enum it relies on now uses PascalCase member names, so the lowercase linear value it refers to no longer exists. The animation needs to build again, and its look and timing should stay exactly as they are now.

The enable routine runs three coroutines. It starts the color fade to colors.enabledColor over animationDuration without yielding, so the fade runs alongside the scale steps. It then yields on a scale up to 1.8 for half the duration and a scale back to Vector3.one for the other half. All three pass EaseType.linear. The AutoMotion easing enum now uses PascalCase members, and other code already uses EaseType.OutSine, so EaseType.linear probably no longer resolves. The fix is only to rename the three arguments to EaseType.Linear. I keep the call structure, durations and the unyielded color coroutine unchanged, because nothing about the behaviour should move.

Other call sites across the project that still pass lowercase ease names need a look too, since they will fail the same way. Tests don't help much here. The compiler catches any leftover lowercase names, and a quick play check should show the level pulsing and tinting exactly as before.